The web app and its tests hard-code the system principal ID (1) and the root folder ID (100) as bare numbers in several places. These magic values obscure what they mean and can drift from the server's actual setup. Every use should refer to one named, shared definition.

In this file, the session setup before looking up principals by email builds a CommonSessionInfo with the literal 1, meaning the system principal. The task-building code sets FolderID to the literal 100, with a comment calling it the default folder. The folder-creation API, the default search's folder filter, and the tests repeat the same 100. The server's data layer probably defines these values already, so ServerSetup is the natural home for SYSTEM_PRINCIPAL_ID and ROOT_FOLDER_ID. It is better to point at those than to add local constants in the WebApp, which would just copy the duplication.

Behaviour should not change as long as the constants equal 1 and 100, and I need to confirm that before relying on it. Files that do not already import SelraNia.Server.Data need the using directive. Existing tests that create docs and search from the root folder should keep passing after their literals are replaced, and that is what pins the change down.